The pause-screen test checks only restart and return to the menu, so nothing shows that the settings screen can be reached from pause. We want coverage that pause can open settings, that sound can be toggled there, and that going back lands on pause again.

The test now pauses the race, reads the marker position, resumes, waits, then clicks restart and expects the GAME state before going on to the menu path. The settings screen is probably reachable from pause in the game, but the test never checks it. A regression in that flow, such as back dropping the player into the menu or leaving the state stuck, would go unnoticed. I'll extend this same test rather than write a separate one, because it already brings the game to the pause screen. I'll also rename it so the name says it covers settings.

After resume and a short wait I click settings and wait. The output should report "soundstate: ON". Clicking sound should then report "soundstate: OFF". Then I click back, wait, and assert that StatesManager.currentState is PAUSE. Only after that do the existing restart and menu checks run, which also confirms that restart still works after a settings round trip. The assertions rely on the debug text the executor returns, so that output format still needs a check. The test also assumes sound starts ON, which is probably the default in a fresh start.